The travel-insurance (TA) pages that work out the insured person's age from the birth date no longer resolve `Age` cleanly. The short name is probably ambiguous, for example with a nested type pulled in by the static import of `BrasaRex.DTO.DateExtension`. Every page should compute the age with the `Age` type in `BrasaRex.Services`, so the project builds and all pages behave the same.

In this page, `Age` appears twice. The birth-date check builds one from `birthDate` and today, but only when `TxtPersonalBirthdate` is on or before `DateTime.Now.Date`. The `Warning` method builds one from `TxtPersonalBirthdate.Value`. Both then read `Years`, `Months` and `Days`. The file also has `using static BrasaRex.DTO.DateExtension`. My guess is that this import, or a type elsewhere, now gives `Age` a second meaning, so the short name is ambiguous or binds to the wrong type. Another view has the same trouble with `RecurringType`.

I could rename a type or add an alias, but other TA pages repeat the same pattern, and writing out `BrasaRex.Services.Age` at every use keeps each change small and obvious. The static import probably only supplied `Age` here, so I drop it. Whether anything else in the file relied on it still needs a look before I build. The date condition and the years, months and days logic stay exactly as they are. A test should check that a birth date of today gives zero years, months and days, and that the minor warning in `Warning` still triggers at the same ages.